The fog test in the options tests repeats the same eight or so lines for each of the six fog buttons: add the button, put the camera in one of its slots, click it, then check fog start and end, the camera's far clip plane and the saved "aFogSet" preset. Some blocks check clip and preset separately and others bundle them into a tuple. The repetition makes the test long and uneven, and adding or changing a button means copying a block again. I want each button checked in one readable line, with the same assertions as today and no lost coverage.

J03_Fog wires one camera into each fog button in turn: aFogHigh, aFogNormal, aFogLow, vd_Fog_High, vd_Fog_Normal and FogLowButton. Each block fills a different slot field (cam8, cam1, cam4, cam2, cam7, cam3), clicks, calls AssertFog, and then checks farClipPlane and the stored preset. The last three blocks pack clip and preset into a tuple, and the first three check them one at a time. After each of the first three, after Host.Frame(), the test compares a tuple of dots.dots1, dots2 and dots3 active states.

The blocks differ only in button type, slot name, the three expected numbers and the saved integer. So I'll write a generic static helper that takes the component type, the camera, the slot name and the expected values. It adds the button, sets the named field through reflection, clicks, and runs all four checks. The clip value needs its own parameter and can't come from fog end. The low preset expects fog end 90 but a far clip of 100, while high and normal match (50/50 and 75/75). A helper that assumed they match would hide the one real difference.

I could pass a lambda that assigns the slot, which keeps things type-checked. But the menu tests are moving toward field-name reflection for their resume buttons, and a slot name as a string keeps each call on one line. If the name is wrong or the field isn't public, GetField returns null and SetValue throws, so the test fails loudly. That failure mode is acceptable. The helper should also be constrained to Component so that Add and Click accept it.

For the dots checks I'll use the same Flags(...) and Active(...) pair the menu tests now use. Active(dots) probably returns the active states of the object's GameObject fields in declaration order. That only matches Flags(true, false, false) if the dots script's fields are dots1, dots2, dots3 in that order and it has no other GameObject fields. I need to look at that script and at the shared helper in the base class before relying on it. If Flags and Active don't exist yet on SceneTest, they have to be added there, since both test classes use them. Comparing bool arrays with Assert.Equal is element-wise in xUnit, so the check means the same as the old tuple.

The order of steps must stay the same. Host.Frame() and the dots check still run after the first three buttons and not after the vd ones, and the later section restores a saved preset via PlayerPrefs. The test should keep pinning every existing value: each button's fog range, its clip plane, its saved preset, and the one-hot dots state after each of the first three presets. None of the expectations change; only their form does.